The list of a project's group names is built from a GROUPS entry in the project's object data, but the build administration gets groups from the project's elements (EL in the build data) that are groups. Group names should come from that same source, so both places list the same groups.

Right now cpl.buildGroupNames opens the project as DtaType.OBJ, reads the GROUPS entry and asks BUILD_GROUP for the name of each group it finds there. The build admin dialog (BuildAdminDlg.cpl_build_obj_groups) does it another way. It reads the project's EL list from the BUILD data and keeps only the entries whose type is GROUP. I'll have buildGroupNames read EL from BUILD and filter with buildGroupType, so it follows the same rule instead of keeping the separate GROUPS list in sync. The EL list also holds things that aren't groups, such as the build itself, and the filter has to drop those. A missing or empty EL should still give an empty array, as it does now.

The test fixture writes GROUPS on the OBJ record, which the new code no longer reads, so it has to change. It will write EL on the project's BUILD record with both the build and the group. It will also set TYPE to "GROUP" on the group's BUILD record, which is probably what buildGroupType checks, though I still need to confirm that. The test should then show that only "G1" comes back and the build element in EL does not.